The shared application framework and theme libraries now live under the Ralsatra namespaces instead of Qiagen. The filter view code-behind still points at the old Qiagen namespaces, so it no longer builds. It needs to compile against Ralsatra and keep working exactly as before.

This code-behind imports Qiagen.ApplicationFramework.Presentation.MVVM and Qiagen.Theme.Controls. Those namespaces are now provided as Ralsatra.*, so both using directives have to point at the Ralsatra equivalents. The Xceed.Wpf.Controls import and the System.Windows usings stay as they are. Other views and view models in the result explorer get the same namespace swap. Some of them also move from Microsoft.Practices.Unity to Unity, but this file doesn't import Unity, so that doesn't apply here.

I'm also renaming QiagenCheckBox_Click to RalsatraCheckBox_Click to match the new naming. The method body stays the same, including the lookup of the parent ListBoxItem through GetParentControl. The risk is that this handler is wired by name from the XAML Click attribute. That markup probably also references the checkbox control from the theme namespace, so it has to change together with this file, or the generated code won't compile.

A test should confirm two things: the view builds, and clicking a checkbox in the list still reaches its ListBoxItem as it did before.